Waypoint curves break in two ways when positions are refreshed. Moving a waypoint in a route that loops back on itself, so that the last waypoint points to an earlier one, never finishes, because the refresh keeps going around the loop. On routes that do finish, the refreshed curve points are in world space, while the points set at connection time are relative to the waypoint. The curve therefore jumps away from the waypoint after an update. Refreshing should stop once it has gone around a loop, and the points should stay relative to the waypoint.

At the moment updateWaypointLocation calls nextWaypoint.updateWaypointLocation unconditionally whenever nextWaypoint is set. If the chain forms a cycle, for example a patrol route whose last node links back to the first, the recursion never ends. I'll add a private bool, updatingLocation, that is set on entry and cleared after the recursive call returns. A node that is already mid-update is skipped, so a loop stops at its starting node. I prefer this to passing a visited set through the calls, because the public method signature stays as it is. The drawback is that an exception partway through would leave the flag stuck as true. Nothing in this body looks likely to throw, though.

The second problem is the coordinate space. The comment says connectNextWaypointObjects keeps these points relative to the node, but endPoint and midPoint2 are written here as world positions. midPoint1 also measures its distance from startPoint instead of from transform.position. I'll subtract transform.position from endPoint and midPoint2, and base both handle lengths on the distance between the two transforms. For the same reason clearNextWaypoints should reset the points to Vector3.zero rather than to transform.position. The drawing code and anything else that reads startPoint or endPoint probably already assume local offsets, but that still needs a check.

Tests should build a three-node cycle, call updateWaypointLocation, and confirm it returns. They should also check that endPoint equals the next waypoint's position minus this one's after a node moves, that a linear chain still refreshes every later segment, and that the flag is cleared so a second call works.